When a filter lists a leave request that another client made meanwhile, the request is not yet kept on the device. Opening it shows its detail screen while the leave is still loading, and that screen fails or never offers the edit action. The screen should open cleanly, show the request once it loads, and then offer editing when the status allows it.

OnCreateOptionsMenu reads _leaveDetailViewModel.Item.LeaveStatus directly and inflates the edit menu only when the status matches "To Approved", ignoring case. For a leave that is only reachable through the server's filter results, Item is probably still null when Android first builds the menu, so this access throws. Even if it did not throw, the menu would be built only once, before the data exists, and the edit item would never appear. I make the status check null-tolerant, so a leave that is still loading simply gets no edit item. Then, in LoadApi, right after the loader hides and objLeave is set from Item, I call InvalidateOptionsMenu so the menu is rebuilt from the loaded status. I prefer this to waiting for the load before opening the screen, because the screen already shows its own loader.

The filter test becomes async. It creates a request through the server, filters by Allocations and To Approve, opens the matching row, checks that the leave name shows, and checks that menu_edit opens CreateLeaveActivity.